The area, surface-area and perimeter calculation code has accumulated dead weight. There are dozens of local variables that are declared and aliased but never read, a string padding call whose result is thrown away, conversions of values that are already doubles, an assignment repeated twice in one catch block, and unused temporaries in the rectangle perimeter case. The doc comments also list aliases that no formula uses. This makes the methods hard to read and produces compiler noise. I want the code tidied so it reads honestly, with every shape's result and the input-handling behaviour left exactly as they are now.

The three calculation methods, CalculateArea, CalculateSurfaceArea and CalculatePerimeter, each start by declaring a long run of doubles initialised to 1 (with maj and min at 0). They then read txtA1 onward (up to txtA3 in area, txtA4 in perimeter and txtA5 in surface area), falling back to 0 and rewriting the box to "0" when parsing throws, and copy each parsed value into a set of alias variables that the shape formulas in the switch use. Many of those locals are never touched again. In CalculateArea, r1, s2 and s3 are unused. CalculateSurfaceArea declares roughly fifty names but its formulas draw on fewer than twenty. CalculatePerimeter declares names like s, mj, i, j and po that none of its cases read. Some of these, such as r1 in area and s, h1 and y in surface area, are even assigned from the inputs, which makes it look as if something depends on them.

Other pieces are no-ops too. In the text-changed handlers, the "0." branch calls tb.Text.PadRight(2) and ignores the return value. Strings are immutable, so that call does nothing, and the only line that matters there is SelectionStart = 2. The sector case wraps a1 and a2 in Convert.ToDouble, but both are already doubles. The catch blocks write (0).ToString() where the literal "0" says the same thing more plainly. The txtA3 catch in surface area sets n = 0 twice. The rectangle perimeter case assigns lblErrorArea.Text = "" twice and builds bre and le, which nothing reads.

I'm choosing to delete these rather than wire the unused aliases into formulas or fold the alias scheme into something cleverer. The task is to preserve behaviour, and the aliases that are actually read still carry the per-shape naming that the formulas rely on. Rewriting the alias mapping would touch every case and risk changing which box a shape reads. Pruning only what is provably unread keeps the mapping from each box to each shape intact.

The part that needs care is making sure nothing I drop is referenced in any switch case. I'll lean on the compiler for that: removing a declaration that is still used fails to build, so a clean build confirms the pruning. I'll keep maj and min at their 0 defaults and every surviving variable at its current initial value, since an empty box must still count as 1. Replacing (0).ToString() with "0" doesn't change the text written to the box. Dropping the PadRight call leaves the caret placement after "0." the same.

The doc comments have to follow the code. The CalculateArea summary should no longer list r1 under txtA1. The CalculateSurfaceArea summary should drop s from txtA1, h1 from txtA2 and y from txtA3. Otherwise the comments go on describing aliases that no longer exist.

A test should pin down that outputs are identical before and after. For a sample of shapes in each of the three calculations, it should check results with typical inputs, with empty boxes (treated as 1), and with unparsable text. For unparsable text, the box should become "0" and the value should count as 0. The sector case deserves its own check, since its results go to txtA4 and txtA5 with txtResult cleared. A radius of 2 with arc length 3 should still give 3, and an angle of 90 should still give pi. The rectangle perimeter should still clear lblErrorArea and take its zero-input branch. Typing "0." should still leave the caret at position 2.